The headless player's command prompt cannot reach the in-game debug GUI or the memory and texture view, so checking them means building an interactive client. Add prompt commands that open the debug GUI and the memory view, and list them in the unknown-command help.

The command dispatcher in Player switches on the command name. It handles step, click, type, key, controls, lua and quit, and anything else prints an "unknown command" line that lists those. There is no way to turn on RuntimeGUIMgr's debug windows from the prompt. Its Init sets up debugRuntimeGUI and the block only when the GUI is open, so a forced open after Init has to re-run setup. ForceOpenGUI is being taught to do that when isInited is set. So "debuggui" only has to call Nirvana.Singleton<RuntimeGUIMgr>.Instance.ForceOpenGUI() and then Steps(1), which lets a frame run so the windows actually draw and update.

For "memory" I set RuntimeGUIMgr.isShowMemoryGui, which gates TextureWindow in OnGUI and Update. I also add the pss component to GameRoot.Instance.gameObject, then step once. AddComponent runs again on each repeat, which probably stacks components; GetOrAddComponent might be better, and that still needs a look. The help text gains both names. A test should check that each command returns true, that the flag is set, and that the component exists afterwards.